Across the reporting ETL tasks, every query builder picks the singular column suffix ("Day" vs "Days") by comparing `daysBack` against a bare literal 1. The same magic number is repeated in dozens of places: member, viewer, content, activity, view, post, comment, page, idea, file, download, document and event counts. It hides what "1" means and invites drift if the set of trend windows changes. The one-day check should be tied to the project's shared definition of trend periods. Every generated column name and query must stay exactly as it is today.

Each of the Update…Query methods in this file, such as UpdateNewMemberCountQuery, UpdateViewerCountQuery, UpdateNewContentCountQuery, UpdateViewedContentCountQuery and UpdateViewCountQuery, plus the three that prepend a daysName from a switch, builds two column names from daysBack. When daysBack equals 1 it emits the singular form, for example ViewerCountLast1Day and ViewerCountPrevious1Day. Otherwise it emits the plural, such as ViewerCountLast7Days. Those strings are then placed into the UPDATE statements. The sibling task classes follow the same pattern for posts, pages, ideas, files, downloads, knowledge-management documents, comments and events. Some of them write it as one-liners and some as multi-line ternaries.

There is no bug in the output. The problem is that the literal 1 sits in every one of these branches without any link to where the trend windows are defined. A reader has to infer that 1 means the one-day trend period. If the meaning of that period ever moved, every copy would have to be found by hand. The callers probably pass values taken from the trend-day definitions, so the comparison should refer to the same source.

I plan to compare against (int)TrendDays.OneDay in place of 1. I will keep each method's structure as it is, which means the ternary stays and the interpolated strings keep the same text. I considered pulling the singular/plural choice into one helper that takes a prefix and daysBack, because the code repeats the same shape many times. That would be a larger refactor touching many files with differing styles, including string.Format in the event task. It would also change how each method reads. For now the goal is to name the magic number and nothing else, so I am replacing the comparison in place. A shared suffix helper can come later. The cast is needed because daysBack is an int and the enum member is not. Before relying on it, I still need to confirm that TrendDays has a OneDay member whose underlying value is 1, and that the namespace is visible in each of these files. Otherwise the column names would silently flip to "1Days".

There are few edge cases to consider. Any daysBack other than the one-day value still gets the plural suffix, exactly as it does today. Zero or negative values are not special-cased now and will not be after the change. In the three methods that take daysName from a switch, only the suffix check changes. The switch that chooses the prefix stays as it is.

The same replacement has to go into every sibling task that uses the pattern, so that no bare 1 is left behind. That covers the document and comment builders, the post, page, idea and file builders, the download builder and both event builders. I will search the ETL tasks for the comparison daysBack == 1 to make sure none are missed.

A test should check that the generated SQL for each builder is byte-for-byte unchanged. The key case is the one-day value, which must produce names ending in Last1Day and Previous1Day. A multi-day value should still produce the Days suffix. Because the queries embed these names as target columns, a snapshot or string comparison of the returned query text for each trend window is the most direct way to lock this in.